The briefing scene setup adds the farm banner Image, stores only its GameObject, and then fetches the Image back with GetComponent just to set the sprite. That is a roundabout and redundant lookup. Assign the banner sprite directly when the Image is created, with the same result.

In Scenes, the briefing canvas code calls Add<Image>("FarmBanner", briefing, false), takes .gameObject, assigns that to uim.farmBanner, and then calls GetComponent<Image>() on it to set the sprite loaded from "Sprites/FarmBanner". Add already returns the Image, so the component lookup is extra work. It also makes the code depend on GetComponent finding the same Image that was just added. I will keep the returned Image in a local variable, set its sprite from Resources.Load, and then store banner.gameObject in uim.farmBanner. The order of operations changes slightly, but the scene that results is the same.

I am keeping uim.farmBanner as a GameObject because other code probably toggles or reads it as one. Changing its type would spread the edit well beyond this spot. Nothing else in this file needs to change. A test should check that, after the briefing canvas is built, uim.farmBanner has an Image whose sprite is the FarmBanner resource and whose parent is the briefing canvas.